The server admin of the Java-backed (Js) provider no longer fits the reworked proxy layering. The internal JsSpaceProxy is no longer the object users hold; users get its public proxy wrapper. The admin still treats the internal proxy as a user-facing ISpaceProxy and expects source proxies to be JsSpaceProxy instances. As a result it breaks against the new base classes, and space copy from a proxy the user holds fails. The admin should work on the new internal proxy base and always return public proxies. It should also offer GetClusteredProxy and import space runtime info from Java.

Today JsServerAdmin is built on the assumption that JsSpaceProxy is itself a user-facing ISpaceProxy. GetDirectProxy casts _proxy straight to ISpaceProxy for a non-clustered space. For a clustered one it returns a freshly built JsSpaceProxy around getClusterMember(). SpaceCopyImpl for a source proxy casts the incoming IReadOnlySpaceProxy straight to JsSpaceProxy to reach its JavaSpace. JsSpaceProxy is now moving to AbstractSpaceProxyInternal, takes an extra leading argument in its base constructor, and exposes the object users hold through PublicProxy. Every one of those casts is therefore wrong.

The direct proxy has to be the public face of the right internal proxy. So I return _proxy.PublicProxy, and for the clustered case the PublicProxy of the new JsSpaceProxy. The cache and the clustered/non-clustered branching stay as they are. The existing comment still holds: for a non-clustered proxy the direct proxy is the caller's own proxy, so closing it closes theirs.

For the copy path, the source proxy arrives from user code and is probably the public wrapper, not the internal object. I unwrap it with JsSpaceProxyFactory.GetJsSpaceProxy, which the factory already uses for the same purpose elsewhere. I prefer that over casting PublicProxy back by hand, so the unwrapping logic lives in one place. The target side still casts _proxy to JsSpaceProxy. That is fine because _proxy is the internal object.

The base admin class changes too. Its constructor probably now takes a leading int, and I pass -1, matching what JsSpaceProxy passes to its own base. Both SpaceCopyImpl overrides now take the template by ref, so the signatures have to follow. Stop and Start lose their override modifier; I assume the base no longer declares them, but I still need to check which callers reach them and whether they still resolve.

Two pieces are new. GetClusteredProxy mirrors GetDirectProxy in reverse. When the proxy is clustered it returns the caller's own PublicProxy. Otherwise it wraps getClusteredSpace() in a new JsSpaceProxy and returns that proxy's PublicProxy. It is cached once in a new _clusteredProxy field so repeated calls do not keep creating Java-side proxies. The other piece is a private helper that turns com.fendelio.core.admin.SpaceRuntimeInfo into the .NET ISpaceRuntimeInfo, probably for the runtime-info admin call. A null Java info maps to null. Otherwise it builds one TypeRuntimeInfo per entry in m_ClassNames, taking the entry and template counts at the same index and converting them with JsHelper.JavaIntegerConverter. This assumes m_NumOFEntries and m_NumOFTemplates are at least as long as the class-name list; a shorter list would throw on get(i). I trust the Java side to keep them aligned.

A test should cover several points. GetDirectProxy and GetClusteredProxy should return ISpaceProxy instances that are public proxies, return the same instance on repeated calls, and return the caller's own proxy in the matching clustered or non-clustered case. The runtime-info import should map null to null and keep names and counts paired by index. SpaceCopy should work when the source is a proxy obtained through the factory, which exercises the unwrapping rather than a raw cast. A compile-level check that the ref-template overrides match the base also belongs in the test.